When the hero carries more than one damage-over-time effect, such as poison plus bleeding (or fire), and the ticks in a single turn take health to zero, the death is handled once per effect. The cause of death gets overwritten by the later effect, and the death count goes up more than once. A hero should die exactly once per turn, credited to the first effect that killed him, so the death screen and death statistics are right.

Each turn, the per-turn update applies poison, then bleeding, then fire. After each tick it checks whether total health is at or below zero. If so, it runs a death block that sets Main.KillingMob to "KillingEffect", sets Main.KillingEffect to the effect's name, clears Main.KillingMobNamed, and probably also does the rest of the death handling. The three checks are independent, and health stays at or below zero after the first lethal tick. So a poisoned, bleeding hero enters both the poison and the bleed death blocks. KillingEffect ends up "Bleeding" and any death counting probably runs twice.

I'll keep a local diedThisTurn flag that starts false before the poison section. The poison and bleed death branches set it, and the bleed and fire branches check it first. I'd rather not return early after the first death, because code later in the method may still need to run. Turning the sections into else-ifs would stop later effects from ticking at all. With the flag, every effect still deals its damage, shows its number and shortens its duration. Only the death handling is guarded. A bleed or fire death with no earlier death still works as before. Fire is last, so it doesn't need to set the flag, though any effect added after it would.

The test should kill a hero who is poisoned and also bleeding. It should check that the death counter, Main.achievNumi[9], goes up by exactly one and that Main.KillingEffect is "Poison".